Today the user's connector tree column file gets a full copy of the built-in default columns, both when it is first created and when the user saves an empty or all-blank layout. The user file is merged with the defaults, so this copy is redundant and probably stops later changes to the shipped defaults from showing through. The user file should hold only the user's own columns and stay empty when there are none.

Right now the save path drops columns with a blank `Property`, normalizes the rest, and then swaps in `DefaultColumns()` if nothing is left. The starter-file path first tries `TryMigrateOldUserConfig`, returns if that created the file, and otherwise writes a new `ConnectorTreeConfig` whose columns are `DefaultColumns()`. Because the user file is merged with the defaults, writing the defaults into it is not needed. It probably means the user file carries a frozen snapshot of the defaults, or duplicates them in the merge. In both places I want to write an empty column list.

I still write the file rather than skip it. Without a file, the user has no starter file to edit. Also, saving an empty layout would leave whatever columns were there before. The migration order stays as it is, so copied columns still win over the empty starter, and I need to update the comments that mention defaults, including the one in the migration catch. I still need to check that loading and merging accept an empty `Columns` list and still produce the defaults, and whether `DefaultColumns()` still has callers. Tests should pin three things: an empty or all-blank save writes an empty list; a fresh start with no old config writes an empty list; and a fresh start with an old config keeps the migrated columns.